When a zone's ticket group is selected while the ticket view is in grid mode, and the grid was chosen while another group was on screen, the zone still filters tickets by a single table, as it does in list mode. A zone should always take the display mode it is selected in. It should also keep the table the user picked when they switch to the grid and back to the list.

The zone group hears about the display mode in two ways. OnActivated(mode) runs when the group is selected and goes through SetLastDisplayMode. OnDisplayModeChanged runs when the mode changes while the group is shown. SetLastDisplayMode applies the mode only on first activation or when it equals lastDisplayMode, and only that path records lastDisplayMode. A switch through OnDisplayModeChanged therefore leaves lastDisplayMode stale. Later, an activation in a different mode is skipped outright, which is exactly the case where work is needed. So if the user switches to grid elsewhere and then selects the zone, filter.LocationTableName keeps the list-mode table. The condition looks inverted. Applying on equality probably also re-runs the list-mode selection for a repeated mode, which risks replacing the remembered table with Tables.FirstOrDefault().

I will flip the check to apply when the incoming mode differs from lastDisplayMode. I will also have OnDisplayModeChanged record newDisplayMode at its end, so both paths share one notion of "last applied mode". With that, a repeated activation in the same mode does nothing and keeps forceablyUnselectedTable. The test should check two things. First, list mode with T2 selected, then switching to grid and activating in grid, then back to list, restores "T2" on the filter. Second, a later activation in grid while the group last applied list clears LocationTableName to null.